Two UI controls misbehave. Locking an album and then unlocking it in AlbumControl should leave the album's own cover picture untouched, but today the cover can end up replaced by the generic locked thumbnail. An AlbumControl placed without an album, as in the designer, should paint without failing. And after GhostTabControl has all its pages disabled and then re-enabled, it should show its first page again, enabled, with the other pages still disabled.

In AlbumControl, the Locked setter assigns this.Image to either s_lockedAlbumThumbnail or s_defaultAlbumThumbnail. The Image setter refreshes the picture box, but it also stores that thumbnail in the model. So one lock and unlock cycle overwrites the album's real AlbumImage with a stock picture, and that image is then saved. The locked look belongs to painting, not to the model. The picture box can paint the locked thumbnail while the album is locked, so the setter only needs to call _imagePictureBox.Refresh(). A related point: the frame and animation boxes are child controls, so the places that call Invalidate should repaint the children too. I also want to make sure a parameterless AlbumControl, which has no model, can run OnPaint.

In GhostTabControl, when DisableAllTabPages goes back to false and activeTabPage is null (probably because disabling cleared it), the code assigns the field to Controls[0] directly. That skips the CurrentTabPage setter, which is where the first page is probably enabled and shown, so the page stays disabled. Going through this.CurrentTabPage fixes that. The tests should pin down three things. First, after Locked is set to true and then false, album.AlbumImage is still the same cover bitmap. Second, calling OnPaint through reflection on a designed control with a bitmap-backed Graphics does not throw. Third, with two panels, disabling and then re-enabling leaves Controls[0] as CurrentTabPage and enabled, and Controls[1] disabled.